Two settings problems need fixing. `SettingsPath` re-reads the settings-location pointer file every time it is accessed. `AdCacheFilename` returns only a bare file name, so the AD cache can end up relative to the current directory instead of in the cache directory. Both should consistently point where the configuration says.

Every access to `SettingsPath` today does two things. It checks whether `SettingsLocation.xml` exists next to `AppPath` and parses it with `MPSettingsPathXMLReader`, falling back to `ProgramDataPath`. It then calls `EnsureDirectoryExist` on the result. The property is probably read often, so I want to resolve the location once per process and keep it in a private shared `_settingsPath`. `EnsureDirectoryExist` stays on every call so the folder is recreated if something deletes it. The trade-off is that editing the pointer file after the first read has no effect until restart. That is acceptable, but anything that writes the pointer, such as a test writing it to a temporary folder, must do so before `SettingsPath` is first read.

`AdCacheFilename` builds `adcache_yyyyMMddHHmmss.zip` with no directory. I will combine it with `AdCacheFileDirectory` so callers get a full path. Callers still need a look: any that already prepend a directory should stop. A test should pin down that the returned path lies under `AdCacheFileDirectory` and still matches `AdCacheFileSearchPattern`.